Printing from the VIP score-discount page, and from other report pages with the same print flow, can return another user's data. When two people print at about the same time, one may get the other's rows. Each user's print request should return only the data that user queried.

Today the print handler turns the queried rows into JSON and stores the result in a private static field, PrintObj. It then registers a startup script that calls Print(), and that script fetches the data through the static page method GetPrintObj. A static field is shared by every request in the application, so two users printing close together overwrite each other's value. Whoever calls GetPrintObj last gets whatever was written most recently. The rows already go into Session["pintQryData"], which shows that per-user state is the natural home for them.

I will move the JSON into session under a key prefixed with the page name. Sibling pages follow the same pattern, and a distinct key per page stops them clobbering each other within one session. Page methods do not get session access by default, so GetPrintObj needs EnableSession = true and must read through HttpContext.Current.Session. If GetPrintObj runs with nothing stored, it returns null, as it did before when the field was unset. A test should show that two sessions printing different queries each get back their own data.